The COM event provider classes in NorvaTro.GarriLix, such as the Runsheet one and its siblings for BraradexSession, Materials and the X and Y axis parameter types, remove event handlers with a loop whose counter is called `num`. The name says nothing about what the variable holds, which makes the removal logic harder to read and review across these near-identical files. The counter should carry a name that says it is the position in the sink helper list. Behaviour must not change.

Each remove accessor, for DataChanged and NotesChanged here, reads `m_aEventSinkHelpers.Count` into `count`. It then walks the list from zero with a counter named `num`. At each step it casts the entry to `__Runsheet_SinkHelper` and checks whether that sink's delegate for the event is non-null and equals the handler being removed. If it matches, the accessor calls `RemoveAt` at that position, calls `Unadvise` with the sink's cookie, and goes on to the `count > 1` check. If nothing matches, the counter advances until it reaches `count`. So `num` is purely the list position. Its name hides that, and readers have to work it out from how it is used in indexing and `RemoveAt`.

I will rename it to `index` in both accessors of this file and apply the same rename to the matching accessors in the other provider files. That keeps the family uniform, so any one of them can be read against another. I am renaming rather than rewriting the loop as a `for` or a `foreach`. The `while (true)` shape with the early break, and the cached `count` that the later `count > 1` decision depends on, should stay exactly as they are. This task is about readability, not restructuring. Rewriting the loop would risk subtly changing when the connection point is released.

Nothing else references the local, so no other code needs to change. Each accessor declares its own counter, so the same name can be reused in both without clashing. Existing tests of add and remove behaviour should pass unchanged. Cases worth pinning down include removing one of two sinks of different event kinds, removing a handler that was subscribed twice, and removing the last sink. Those tests would confirm the rename is behaviour-neutral.